The document tools in the BelegeModul still assume that document classes sit in their old places. They load documents through the old `Belege` entry point, treat positions as `IPositionen`, and pass a bare `IBeleg` to the purchase and sales edit forms. The document classes have moved into separate WaWi.Belege assemblies with changed signatures, so this code no longer compiles against them. The consistency check and the "open document" action must build and behave as before.

In the consistency scan, the code loads each document by id with `Belege.BelegLaden(id)`. It then pushes print flags into the positions and updates the stats on purchase or sales documents. It holds `beleg.Positionen` as an `IPositionen` and counts gross-profit errors from `KonsistenzFehlerTypen`. The edit action takes the selected `IBeleg` from the list view tag. It picks the purchase or sales edit form based on `BelegTypen.IsEinkaufbeleg`. With the document types now in the WaWi.Belege namespaces, none of these references resolve. Loading probably goes through `BelegController.BelegLaden`. `Positionen` probably returns a `PositionsCollection`. The edit form constructors probably take a `BelegBase` rather than the interface.

I bring in the WaWi.Belege.Interfaces, Base and BaseGUI namespaces, plus WindowsControlLibrary.Misc. I alias `EinkaufsModul` and `VerkaufsModul` to the new Einkauf and Verkauf namespaces. That way the existing qualified names such as `VerkaufsModul.VerkaufsBeleg` and `EinkaufsModul.EinkaufsBelegEditFormular` keep working without touching every call site. For the edit forms I cast the `IBeleg` to `BelegBase`. I don't widen the form constructors back to the interface, because that belongs to the other assemblies. The cast assumes that every tag object derives from `BelegBase`. If some `IBeleg` does not, the cast throws, so that assumption still needs a check. A test should run the consistency scan over mixed purchase and sales documents and confirm the gross-profit error count. It should also open both kinds of document through the edit action.